The custom text cursor over TMP input fields lands on the wrong line, or fails to find a line at all, depending on the canvas setup. It should sit on the text line under the mouse for screen-space overlay, screen-space camera and world-space canvases alike.

Right now I take Input.mousePosition, convert it to a world point with Camera.main.ScreenToWorldPoint, and pass that world point plus Camera.main to TMP_TextUtilities.FindNearestLine. That API takes a screen position, so I am giving it a coordinate already converted once. I am also always passing Camera.main, which is wrong for an overlay canvas, where the camera should be null, and wrong for any canvas rendered by a camera other than the main one. So the line lookup only works by accident, if ever.

The fix is to pass the raw mouse position and choose the camera from the text component's own canvas. That means null when the canvas is missing or in ScreenSpaceOverlay mode, and the canvas's worldCamera otherwise. This follows the same rule uGUI uses for the event camera, and it drops the dependence on Camera.main. A test should check the correct line index for an overlay canvas and for a camera-space canvas, and that the line != -1 and lineCount guards still hold.